Losing lives in quick succession leaves the life bar wrong. If two hits land within the one-second fade, the wrong heart icons get removed, one stays on screen after the lives are gone, and reviving during the fade can restore the wrong number of hearts. The number of heart icons in the life bar should always match the remaining power, even while earlier hearts are still fading out.

Today the life-loss loop looks up a heart by the name (childCount-ii-1)+"_life" and starts a one-second alpha tween on it, but the heart stays under lifeContainer until animationComplete runs. animationComplete then destroys the mmObj field, which by then points to whatever heart was picked last. With two hits inside a second, childCount has not dropped, so the second hit finds the same "1_life" again. That heart gets destroyed, while "0_life" stays in the container even though Global.power has gone down twice. ReplyLife during a fade also sees the stale childCount.

My fix is to move the fading heart out of the container right away, parenting it to lifeContainer.parent so it still renders. That makes childCount fall at once, so I can always take childCount-1 and drop the ii offset. I also pass the heart through oncompleteparams and have animationComplete(GameObject heart) destroy that object rather than the shared field. Simply calling Destroy sooner would not be enough, because Destroy is deferred. A test should cover two hits a short step apart: the container ends empty and the game is not over, and paying to revive restores exactly one heart. Once both faded hearts are gone from the parent, the container still holds exactly one.